The Inventory class exposes several internal members with meaningless three-letter names: ayc, ayd, aye, ayf, axy, axz, ayl, azk (twice, as two overloads doing unrelated things), ayz and ayj. Screen handlers and server actions call these, so nobody can tell from a call site what subscribing, putting an item back or applying a server update actually does. Several of them are pure pass-throughs to members that already have proper names. The wanted outcome is an Inventory surface where every member called from outside says what it does, with no duplicate aliases, and with behaviour unchanged.

Inventory today has two kinds of opaque members. The first kind carries real logic or event plumbing under a bad name: ayc and ayd add and remove handlers on the static magicAdded event, axy and axz do the same for the instance discountChanged event, azk(Item) is the routine that returns a dropped or refused item to the hero or the first free bag slot, and ayz(Item) merges a server copy of an item into the bag. The second kind are thin forwarders: aye and ayf call AddItemsUpdated and RemoveItemsUpdated, ayl calls SetItemAt, the parameterless azk returns GetBoosters, and ayj returns GetGifts. Worst of all, azk is overloaded, so azk() and azk(item) share a name while doing unrelated things.

For the members with logic, I'll rename them after their behaviour: AddMagicAdded/RemoveMagicAdded, AddDiscountChanged/RemoveDiscountChanged, PutItemBack and UpdateItemFromServer. That follows the Add/Remove pairing that AddItemsUpdated already uses. I'll delete the forwarders rather than rename them, because their targets already have good names and keeping a second entry point would only make the surface wider. This also removes the azk overload clash.

Callers need to move along with this. UserProfileHandler subscribes through ayc/aye and unsubscribes through ayd/ayf, and it reads boosters via azk(). GiftsUserHandler uses ayj. GUIAlchemyCauldHandler uses azk(item) and ayl. ShroomDealerHandlerNew subscribes and unsubscribes discount listeners with axy/axz. ItemAction2 pushes parsed items through ayz, and ItemHandler puts refused drags back through azk(item). Inside Inventory, UseForceCraftOnStartCraft calls ayz, and the doc comment on UpdateItem mentions ayz by name, so both need updating. I should also search the rest of the project for other uses of these names before deleting anything. Callers that go through reflection or string names wouldn't show up as compile errors.

This is a rename, so behaviour must not change. Subscriptions still need to pair with unsubscriptions; ShroomDealerHandlerNew depends on fresh delegates for the same target and method comparing equal, and the rename doesn't affect that. A test should pin down that adding and then removing the same handler through each Add/Remove pair leaves the event with no listeners. It should check that PutItemBack and UpdateItemFromServer still place items exactly as before, including the null-item early return. It should also confirm that GetBoosters and GetGifts return the same lists the removed aliases returned.